The save-game tests check that a damaged save loads as nothing, but this only exercises the loader on its own. The test suite is being consolidated so each behaviour is checked once, preferably from the boot. This standalone duplicate check should go.

Today `SaveGameTests` has two tests. One writes a level's mission progression, reads it back and compares it. The other, `DamagedSaveLoadsAsNull`, saves a container with five coins to a temp path, cuts the file to half its bytes, and asserts that `SaveDataContainer.Load` returns null. Meanwhile, the job test classes are moving their repeated setup into a shared base: temp save folder, content server, boot to the map, and helpers such as `RunUntil`, `Opened` and `Label`. Coverage is shifting toward what a player reaches through the boot.

I plan to drop the truncated-save test here instead of keeping two checks of the same rule. Before I do, I need to confirm that a boot-level test elsewhere still covers a damaged save. It probably sits with the group A plumbing tests, and it should pin what the game does when the save on disk is cut short. The remaining round-trip test still uses `Path` and `File.Delete`, so this file's imports stay as they are.